The save code that builds GFF fields is cluttered with casts that do nothing. Examples are the area's DynamicAreaMap and ID fields, written as an explicitly cast int -1, and several item template fields wrapped in casts to their own type. This noise makes it harder to see which casts really pick a field type. The casts that add nothing should go, and every saved file must stay exactly as it is today.

Today the area save code writes DynamicAreaMap and ID as GFFField.CreateGFFField(name, (int)-1), under a comment saying both are always -1. In C# the literal -1 is already an int, so the cast adds nothing: overload resolution on CreateGFFField picks the same int overload with or without it. Elsewhere the casts really do choose a field type, like (byte) on the booleans, (uint) on TerrainFlags and the (byte)/(ushort)/(uint) conversions in the item template. Those must stay, because dropping them would change which overload is called and so the on-disk field type. I only remove casts that convert a value to the type it already has.

The same cleanup applies to the item template save code. There, clPropList and clDmgReductionList are probably declared as GFFList, and LocalizedDescriptionIdentified is probably already an OEIExoLocString. I need to confirm each declared type before removing a cast. If any of them is a subtype or has an implicit conversion, the cast could be steering overload choice. Other files making the same kind of edit deserve the same check. A test should save an area and an item template before and after. It should assert the output is byte-identical, with DynamicAreaMap and ID still stored as int fields holding -1.